A contact mailing that has no legal-form filter is meant to reach the people around a client as well as the client itself. That includes the partner of a director, who is often reachable only at a private address. Nothing currently guarantees this. If the recipient selection stops following a director's spouse relation, the preview count would quietly drop those partners and nobody would notice. I want this behaviour pinned down so it cannot regress.

The mailing editor at /Admin/Mailings/Edit can preview a mailing and report how many recipients it would reach, as a line like "1 recipient(s).". The existing tests in this class check page content such as the BV wording and the KvK insert token. None of them check how recipients are gathered for a contact mailing. I am not changing production code, so the behaviour I assert probably already exists. The aim is to lock it in.

I build a scenario where the partner is the only person who can be counted. The client is "Bakkerij Utrecht BV". A person Bas is linked to it with a PersonCompanyRole of Director, and Bas has no email. A second person Els is linked to Bas through a PersonRelation of kind Spouse and has her own email. The mailing is a Service kind with ToContacts set to true, Repeat set to Now and no legal-form filter. I post it with the Preview action and HTML-decode the response.

Because Bas has no email address, the one recipient can only be Els, reached by following the spouse relation from the director. I use an exact count rather than just checking that the page renders. The count should fail in either direction: if the relation is not followed, or if some other person or address starts being counted. The client record comes from the portal helper, and whether it carries its own address still needs a look. If it does, the expected count in the test would have to change.